The generated partial-class files for the ProcedureProfileCatalogTeamManagementBulkAction controller disagree about their base class and pull in many namespaces they never use. Some point at types that may no longer exist. The partials should agree on one base and compile cleanly, with only the imports they need.

This file is one of several partials of ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated. Its using block imports Fenlalio.CommonLibrary.MvcLib.Ex, ManOperations, Models.FilePickerModel and Tuple. Nothing in this part of the class appears to reference them, though I still need to confirm that against the whole file. The sibling partials have a worse problem. Each spells BusinessLineManagementControllerBase with a different namespace (MvcLib.Controllers, MvcBase.Controllers, the ProcedureTeams controllers namespace), and one is not even marked partial. I'm settling on the unqualified BusinessLineManagementControllerBase resolved through the shared MvcLib.Controllers import, rather than picking one fully qualified path and copying it everywhere. That way all partials resolve the same way.

In this file I only drop the four unused imports. I keep Controllers, Expressions, Models and TreeModel, because they are probably in use. The other partials get the same pruning, and the named-argument call to InitializeModel becomes positional. A clean build of the project is the test. It must show no unresolved types, no ambiguous base class and no conflicting-partial errors.